RestaurantService is split across several partial files, and each file refers to the same injected collaborators under different names. The kitchen-printing file uses _store, _catalog, _designed, _clock, _unitOfWork and _realtime. Sibling files use names like eja, eje, ejk, ejl, or _identity, _db and _time for what is plainly the same data access, clock, reference data and change publisher. This makes the service hard to read and review, and it breaks as soon as the dependencies are declared once. Every partial file should use one consistent set of names, with no change in behaviour.

Right now PrintKitchenTicketsAsync loads the requested tickets and all their stations through _store. It reads the business settings from _catalog.BusinessAsync and checks once for a "comanda" design through _designed. It stamps printed or screen-only marks with _clock.UtcNow and saves the whole batch with a single _unitOfWork.SaveChangesAsync. The kitchen-step method below it finds the DiningOrder through _store, advances the item with _clock, saves, and publishes Kitchen and Floor changes through _realtime. The logic is fine. The trouble is that the rest of the class reaches the same collaborators under different names. One sibling file says eja for the store, eje for the clock, ejb for the unit of work, ejk for publishing and ejl for the printer. Another says _identity, _db and _time. A partial class has one set of members, so these cannot all be right at once. A reader has to work out by hand that eje, _time and _clock are the same clock.

I am choosing one vocabulary that says what each thing does: data for the query/add/list store, reference for business, branch and price-conversion lookups, designs for the assigned-document printer, clock, uow, events for realtime publishing, printer for the raw print driver, catalog for product pricing, and tx for the transaction runner. These are short, and they read well inline, for example data.Query, clock.UtcNow, events.PublishAsync. They are probably declared once on the class, likely as constructor parameters. I still need to check the declaration so that it matches these names.

I considered keeping the underscore-prefixed names from this file and changing only the other files to match. But _catalog here serves BusinessAsync, while another file needs a separate catalog for PriceForAsync and ListPricesAsync. Keeping _catalog for business settings would clash with that. Calling the business lookup "reference" settles this: the sibling files will route BusinessAsync, PriceConversionAsync and DefaultBranchAsync through reference too. So _catalog becomes reference, not catalog. This is the one rename here that is not a simple one-to-one spelling change, and it is the one I have to get right.

Nothing about behaviour should move. The "Solo pantalla de cocina" marks, the skip of tickets whose PrintedAtUtc is already set, the single design check per batch, the backup-printer rescue path and the one SaveChangesAsync at the end all stay as they are. In the kitchen-step method, the wasRunning read before SetKitchenStep and the order of the save and publish calls stay the same. Only the receivers change. The Spanish comments and user-facing messages are untouched.

Every other partial of RestaurantService has to switch in the same pass, or the class will not compile. That includes the pending-ticket heartbeat, SafePrintAsync's printer call, the reprint path, the price listing, split and transfer, and the ticket-building code that used _identity, _db and _time. The class's declaration of its dependencies and the DI registration feeding it probably need a look too. I also need to search the unseen partial files for any leftover old names.

The compiler is the main guard here, since a missed name fails the build. For tests, the existing kitchen-printing tests should pass unchanged. They should confirm the following: an already-printed ticket is not reprinted; under KitchenOnly, a non-Final ticket is marked screen-only without hitting the printer; a ticket with no station printer is marked screen-only; a successful print records the station printer; and the whole batch is persisted in one save. For the kitchen-step method, a test should check that a save happens and that Kitchen and Floor changes are published. This shows that the renamed events dependency still points at the realtime publisher and not at something else.